Several JSON readers for drawing content (effect lists, shadow colours and the like) each parse shared pieces such as bi-level, grayscale, luminance and preset-shadow effects, plus scRGB, scheme and preset colours, through their own helper routines. One of them even uses a separately numbered bi-level variant. The same JSON shapes should be read one way everywhere, so a fix or quirk in one place cannot leave the other readers behaving differently. Parsed results for existing documents must not change.

Right now this reader resolves its effect and colour fields with unqualified calls. The "biLevel" branch sets Gridlines through ReadBiLevelEffect2. The "grayscl" branch sets ChartArea through ReadGrayscaleEffect, the luminance branch sets View through ReadLuminanceEffect, and the preset-shadow branch sets Workbook through ReadPresetShadowEffect. The scrgbClr, schemeClr and prstClr branches set Position, Spacing and Visibility through local colour readers. Other readers call same-named routines. DrawingJsonReader already holds private versions of several of them, including ReadGrayscaleEffect, ReadLuminanceEffect, ReadRelativeRect and the shade readers. So the parsing logic is probably written more than once, and the "2" suffix suggests at least one copy has drifted into its own variant.

I want every caller to use the DrawingJsonReader implementations, and I will open those methods from private to internal. A shared base class or a second set of copies would keep the duplication I am trying to remove. Each call site already checks for a null token before it calls, and assigns null itself, so that handling stays where it is. Before I swap ReadBiLevelEffect2 for DrawingJsonReader.ReadBiLevelEffect, I have to confirm the two return the same type and treat the JSON the same way, including unknown keys and the TokenType None start state. If they differ, reads could quietly change. The same check applies to the colour readers.

The other readers that call these helpers need the same qualified calls: the anonymous-type wrappers, the effect-list and inner-shadow readers, and the gradient stop list. Any local copies that end up unused should probably go, though that still needs a look. Tests should feed in each effect and each colour variant through every reader that uses it, plus explicit nulls, and check that the resulting objects match what is produced today.